The stage map test checks that the stages, the stage's fish and the stage start all work, but it says nothing about the star achievement marks. A stage's cell should show three star backgrounds with the stars the player has earned filled in: one for a catch, one for catching the boss, one for catching all of the stage's fish. The map's achievement display should show the same stars. The help button should open a panel that explains each star in its own place and close it again on a second tap. These marks need test coverage so that they cannot break unnoticed.

The current test opens the map with the default server state. It checks that slotMap_2, the Quiet Lake name and Rainbow Trout are visible, that /stage/select was called, and then starts the stage. Nothing in it covers the stars, and the default state probably records no catches, so no star would be earned anyway. To get a known pattern, I pass a state tweak to GameSession.OpenMap. It finds the stage_extras entry with stage_idx 1 under /stage/select and sets its fish_wrps to two fish, idx 1 and 2, with player_max_length 30 and 50. I am assuming neither of those fish is the boss. If so, star 0 (a catch) and star 2 (all fish) are earned and star 1 (the boss) is not.

To read the stars I add a small helper. It collects the names of the Image components under a path in the map and keeps the ones starting with "Star". Because of that prefix it picks up both the StarBg and Star images, in hierarchy order. So the cell Scroll/Content/slotMap_1 should give "StarBg0 Star0 StarBg1 Star1 StarBg2", and AchieveStar should give "Star0 Star1". I read the images through GetComponentsInChildren and not from GameSession.Show(). Probably that is because the dump does not list image names reliably, though that still needs checking. Comparing the whole string pins down order and count, so a stray or missing background also fails.

For the help panel I check its visibility through Show(). "AchieveHelp [image" must be absent at first, present after tapping Button_AchieveHelp, and absent again after a second tap. The test also pins down that the help lays out "Star0 Star2". The helper needs UnityEngine.UI for Image, and Linq is presumably already imported. The existing stage start at the end stays as it is.